When several pending auction offers are selected and deleted together, only the first cancel request reaches the exchange. The rest sit in a queue that nothing ever drains, so those offers stay live. Every selected offer should be cancelled, one after another.

RemoveSelectedOrder builds AuctionPendingOfferQueue from the selected offers and sends only the first delete. Its comment says the remaining entries are sent from outside this class, because the queue and indexNo are static. Probably nothing actually does that, so later entries are never sent. I could send every request in a loop straight away. The existing design sends one and waits, though, and each reply already arrives in UpdatePendingMemory. So I'll chain from there: once a reply has been applied to AuctionPendingCollection, if the answered model is in AuctionPendingOfferQueue and the incremented indexNo is still below the queue's Count, I send a DeleteAuctionOrder for the next entry. The Contains check keeps replies to unrelated offers from advancing the index.

The bulk-change path in the other view model gets the same treatment. I still need to check that indexNo is reset whenever the queue is rebuilt, otherwise a second multi-delete would start mid-queue. Both comments should now say that each reply sends the next request. A test should select three offers and assert that all three cancels arrive in order, each only after the previous reply.